The travel test for losing the shuttle after half the flight only checks that a Heal pickup appears after the first meteor hit. It never checks that tapping the pickup actually restores a heart. The test should cover the heal as well, and the shuttle should still be lost after that, still ending the game with two stars.

Right now ShuttleLostAfterHalfTheFlightEndsTheGameWithTwoStars loads PlayGroundSpace and runs 31 seconds. It hits SuperHippa with a meteor once and asserts that Heal(Clone) exists. Two more hits follow, and then it asserts IsGameEnded. So the heal pickup is only checked for existence, and the path where a player uses it is never tested. I want the test to prove that tapping the pickup restores health. After the first hit I assert that Heart3 is gone. Then I call Host.Tap on Heal(Clone) and assert that Heart3 is back.

A restored heart means the shuttle can take one more hit before it is lost. So I add a fourth meteor hit before the game-ended assertion; otherwise the test would fail for the wrong reason. The method name should then mention the heal.

This probably depends on the heart objects being named Heart3 and being deactivated or destroyed so that GameObject.Find returns null. I still need to check that against the heart UI. I also need to confirm that Host.Tap reaches the pickup's handler. The final star assertion stays as it is.